Inspection filtering loads inspection rows from both NODINSP and SECINSP. Both queries currently run at the same time over one shared database connection, and this can fail or give unreliable results. The two queries should run one at a time on that connection, and the combined results should stay the same.

Right now the code creates one connection from userDatabaseHandler and starts two QueryAsync calls on it, one for NODINSP and one for SECINSP. It then awaits them together with Task.WhenAll. Because nothing is awaited in between, the second query starts while the first is probably still using the connection. Many ADO.NET providers do not allow more than one active command on a connection, so this concurrent use is the likely cause of the failures. The simplest fix is to await nodInspTask before starting secInspTask. That keeps the single connection and the rest of the flow as they are. Opening a second connection would also work, but it costs more resources and changes how connections are handled.

The Task.WhenAll call can stay. Awaiting a task that has already finished is harmless, and the later reads of both results do not change. The existing comment claims the queries run concurrently, so I'll reword it to say they run one after the other. The null-as-empty handling before the concatenation stays as it is. A test should check that the combined result still contains the rows from both tables, and that the second query begins only after the first has completed.